Custom-painted controls in Ralvero.Common.UI, such as a check box whose painting is replaced, need to know whether the mouse is over them or pressed on them. They also need the client area inside their padding. Each control works these out itself today. Shared helpers are wanted so the controls draw hover, pressed and padding the same way.

The file already has a namespace Ralvero.Common.UI block whose contents I don't need to touch. The new CheckBoxEx hands painting to an action and invalidates on mouse enter and leave. That action has to decide between a normal, hover or pressed look, and it has to find where to draw inside the padding. I'll add these as extension methods on Control in a second, static partial ControlMixIn class so other files can extend the same mix-in. MouseIsOver converts Control.MousePosition to client coordinates and tests it against ClientRectangle. I read the global mouse state instead of tracking enter and leave flags, because flags would need per-control state and the extension methods have none.

MouseIsDown is true when any button is held and the pointer is over the control. So a press that starts elsewhere and drags over the control also counts, and I accept that. PaddedClientRectangle subtracts Padding.Horizontal and Padding.Vertical. If the padding is larger than the control, the width or height goes negative. Callers should probably guard against that, and a test should pin it down together with the basic inset.